The program's main window is an empty form that never shows anything. Once a payroll receipt passes the checks, it has no window to go to. The main window should receive each complete receipt and show it, with the title changed to name the employee, so users can see the receipt they just checked.

Right now `AttrPrinterImporter` is a bare DevExpress `XtraForm`. It only sets its name, the "Nómina Total" caption and an 800×600 client size. It holds no receipt, no user and no title tied to a receipt. The check component reached through `ExpressionSingleton.PublishCode()` therefore has no main window to deliver to. I'll base the window on `FactoryMethodExpression` instead of adding receipt properties to the `XtraForm`. The tests build a plain `FactoryMethodExpression`, register it with `NewCode`, and read `Receipt`, `Text` and `User` from it, so the receiving behaviour belongs in that base. The window then registers itself with the singleton in its constructor, so the checks always know where to send receipts. The name, caption and size stay as they are.

Tests should pin down the following. `InstantiateCode` on a complete receipt shows the "Información" dialog. It puts the receipt's XML, read as UTF-8 text, into `Receipt`. It sets the title to "JUAN PEREZ - 120" and `User.UserName` to the RFC. A receipt with no employee id gives only an "Error" dialog with "Falta Id del Empleado.". Creating a second window probably takes over the registration, which still needs a look.